The Excel connection builder's methods are still named GetTextConnectionObject and SetTextConnectionObject, apparently carried over from the text provider. Callers in the config editor and tests read confusingly. Rename them to reflect that they handle Excel connection objects, with no change in behavior.

In the config editor's data connection control, ExcelConnectionStringBuilder is used in two ways. One path turns an ExcelConnectionObject into a connection string through SetTextConnectionObject. The other parses a connection string back through GetTextConnectionObject. Those names say "Text" even though the object is an ExcelConnectionObject. Inside the builder, parameters and locals are likewise named textObject and textConnectionObject. The logic itself is fine: Locations are joined with "|", and on reading, blank segments are dropped and each path is trimmed. Only the naming misleads.

I'll rename the builder's public methods to GetExcelConnectionObject and SetExcelConnectionObject. I'll also rename the internal parameters to connectionObject, leaving the pipe-joining and trimming untouched. A compatibility alias for the old names is probably not worth adding; the callers I know of are this control and the Excel test helpers, and I'll update them all, though the rest of the project still needs a search for other callers. Since behavior is unchanged, the existing round-trip tests should pass once they use the new names.